The obstacle and boost tutorials in the gameplay spawning code only trigger when a prefs singleton happens to be present. If it is missing, the hints are silently skipped and nobody notices the broken setup. The prefs object is meant to always be available during gameplay, so the spawning code should rely on it directly. A missing instance should show up as an error, not as tutorials that never appear.

In the spawn routines, each tutorial check tests `PusteblumePrefs.Instance` for truthiness. That uses Unity's implicit bool conversion on the object. Only then does it call `ShowTutorial(Tutorial.AvoidObstacles)` or `ShowTutorial(Tutorial.Boost)`. The same happens on the second spawn path, which is gated only by the difficulty dice. Inside those branches, `SetTutorialShown` is called on `Instance` only after the guard has passed. Its practical effect is to hide a missing or destroyed prefs object: the player silently never sees the obstacle or boost hints. I'm dropping the `Instance` test from all three conditions and keeping the rest of each condition as it is. That means the negative-class check for AvoidObstacles and the `GetComponentInChildren<BoostTrigger>(true)` check for Boost both stay.

The cost is that a null `Instance` now throws a NullReferenceException in the middle of spawning, which would interrupt obstacle creation. So I still need to confirm how `PusteblumePrefs.Instance` is created. It is probably created lazily or placed in every gameplay scene, including when a scene is launched directly in the editor. I should also check whether other tutorial call sites in this class keep the old guard, for consistency. A test should start with fresh prefs and check three things. The AvoidObstacles tutorial shows exactly once, on the first negative spawn. Boost shows once, when a spawned object contains a BoostTrigger, including an inactive one. Neither shows again after being marked as shown.